In the panel view's indice selection, changing the selection at one level leaves the deeper indices from the old selection in the list, and bindings are not told that the list changed. Stale, mismatched indices can then be shown or used. Levels below a changed selection should be dropped, and the view should update.

The view model holds m_indiceViewModelsList and exposes it read-only as m_readOnlyIndiceViewModelsList. I need a way to cut the list back to a given level and a way to tell bindings that the selection changed. I'll add a trim that keeps the indice at the given zero-based level and everything before it, removing from the end while Count is greater than level + 1. Taking items off the tail keeps the earlier positions stable. A level past the end leaves the list untouched. A negative level of -1 empties it, so callers should pass sensible values.

For the notification I'll raise PropertyChanged for "IndiceViewModelsList" on the whole list and not try anything per level. Both members are protected virtual so derived panel views can change the behaviour. The callers that handle selection changes still need a look, since they have to invoke these. Tests should pin down that the list keeps exactly level + 1 items, that the remaining items are the same ones, and that the property-changed name matches what bindings use.